In the wizard's folder-selection step, picking a folder the current user cannot read leads to a crash or an unhandled exception. The empty-folder check should only run on folders that can actually be read, so the wizard handles an inaccessible folder gracefully instead of failing.

The validation runs as an if/else-if chain. A folder that does not exist triggers the FolderdoesntexistPleaseselectvalidfolder message. Otherwise the code calls Directory.GetFiles and Directory.GetDirectories on textBox_path.Text and shows EmptyDirectory if both come back empty. For a folder the user lacks permission to list, these calls probably throw UnauthorizedAccessException. Nothing around this branch catches it, so the exception escapes the wizard.

I will guard the emptiness test with CanAccessDir(this.textBox_path.Text), relying on && short-circuiting, so GetFiles and GetDirectories only run when the directory can be read. Wrapping the whole chain in a try/catch would also work, but it would blur which error happened. I still need to check CanAccessDir: what it returns on failure and that it does not throw itself.

With this guard, an unreadable folder simply skips the empty check. Whether a later branch or step rejects it needs a look.

A test should pin down three cases: an unreadable folder no longer throws, an empty readable folder still shows EmptyDirectory, and a non-empty folder still passes.